The medicine item lookup for prescriptions takes its "all pharmacy stock" option as a boolean. The matching settings value is now held as a string, like several other prescription settings. The lookup should accept that option in the same string form, so callers can pass the setting straight through without converting it. This keeps the API consistent with the settings it reads.

GetMedicineItems currently declares its twentieth parameter as bAllPharmacyStock As Boolean. The settings type next to it has moved ShowAllPharmacyStockInPresc from Boolean to String, and several sibling flags such as ExternalPharmacyRequest and PrevPrescAlert have moved the same way. Callers that pass that setting through would then hand a String to a Boolean parameter. VB would either silently coerce it or reject it, depending on compiler options. So I am changing the parameter to sAllPharmacyStock As String. I am not converting at each call site, because that would spread the parsing out across callers.

The method body does not use this parameter today. The query only binds doctor code, favourites, generic code, pharmacy code, search term and anywhere, so its behaviour stays the same. Every caller still needs a look, probably in the service or controller layer, to make sure it passes a string. A test should check that the medicine search still returns items ordered by ITC_DESC whatever this value is.